The generated Razor view classes for the QYHInterunitCircle plugin pull in namespaces that no longer exist or are no longer used, such as System.Web.Optimization, ZalvoLio.Evaluate, ZalvoLio.Common.WebControls and ZalvoLio.Frame.IPlugin. These stale imports get in the way of building the plugin cleanly against the current framework. They should be dropped so the views compile without them.

In this generated view class, the namespace ASP block imports a long list of using directives. Several of them are probably not referenced anywhere in the view body, or point at assemblies the plugin no longer depends on. Those are System.Web.Optimization, ZalvoLio.Common.WebControls, ZalvoLio.Evaluate and ZalvoLio.Frame.IPlugin. The plugin types now come from ZalvoLio.Frame.Plugin, which the file keeps importing, and the plugin info class implements IPlugin through that namespace. A leftover import of a namespace that no longer resolves breaks compilation. So removing these is the minimal fix, rather than adding references back just to satisfy unused directives.

The sibling views need the same cleanup. Their renamed enum members, such as UIModuleType.DialogAndMessagebox and TreeType.Department, belong to those other files, not this one. Before I remove anything here, I still need to check that nothing in this view's body uses a type from the removed namespaces. Bundling helpers from System.Web.Optimization would be the likely one. The test is simply that the plugin project builds and this view still renders.